The main game scene hard-codes several tuning values in more than one place: the BGM fade-out time used when leaving the scene and when restarting music, the BGM volume, the deck size, the count of numbers per suit, and the top CPU level. Because the same literals repeat, changing one (say, the volume) means hunting down every copy, and a missed copy leads to quiet inconsistencies. Please give each value one named home in the scene so it is set in one place. Game behaviour must stay exactly as it is now.

Right now MainScene calls StopBGM(0.5f) in two places: Removeing_Action and the BGM reset logic that sets m_BgmResetWaitFlag. It calls SetBgmVolume(0.4f) in two places as well: once when the scene starts music under the BGM_PLAY rule, and again when the reset wait ends. CreateCard begins from 52 and adds one when the JOKER rule is on. It fills each mark block with a loop bounded by 13 * (i + 1) and sets the number with index % 13. The CPU level step-up clamps at 10. None of these values has a name, so the link between the two volume calls or the two fade calls exists only by chance.

I plan to add class-level named values: bgm_fade_frame, bgm_volume, max_card_num, max_number and max_cpu_level. I will use them everywhere the literals appear now. They need the same values as today, which are 0.5f, 0.4f, 52, 13 and 10. I lean toward private constants over inspector-serialized fields. A serialized field could be overridden in a scene asset and change behaviour without anyone noticing, and the goal here is a pure refactor. The name bgm_fade_frame is a little unclear next to a float like 0.5f, which reads more like seconds than frames. I will check what StopBGM's parameter actually means before I settle on that name, because a wrong unit in a name misleads later readers.

A few details need care. The clamp compares cpu_level >= limit and then assigns the limit, so both places have to use the same name or the cap drifts. max_card_num has to stay equal to four times max_number, because the fill loop runs over four marks while the array is sized from the total. Nothing ties the two together yet, so I should either write one in terms of the other or at least note the dependency. The comment in CreateCard still explains 27 % 13 = 1 with a literal 13, which is fine as a worked example. The joker increment still follows the base count.

A test should confirm that nothing has changed. The deck should have 52 cards without the joker and 53 with it. Each mark should hold numbers 0 through 12. The CPU level should never go above 10 after repeated matches at the same level. The volume should be 0.4 and the fade should use 0.5 both on scene exit and on the BGM restart path.